In the symmetric decrypt routine, the byte array decoded from the Base64 input is called `toEncryptArray`, though it holds ciphertext that is being decrypted. The name misleads anyone reading or maintaining the method. It should be named for what it holds, and the behaviour must not change.

The decrypt method replaces spaces in `toDecrypt` with "+". It turns the key and IV into UTF-8 bytes and Base64-decodes the input into a local named `toEncryptArray`. It then builds the cipher through `GetMod` and runs `TransformFinalBlock` on that array with the decryptor. The name probably comes from copying the encrypt method. It suggests the data is plaintext headed for encryption, which is the opposite of what happens here. I'll rename it to `toDecryptArray` so it matches the `toDecrypt` parameter it comes from.

This is a local rename only: the declaration and the two uses in the `TransformFinalBlock` call. Nothing outside the method refers to it, so no callers need to change. The same naming clean-up is going on elsewhere, with the DES provider, the script control, the soft-id parameters and the post-field collection. Since behaviour is unchanged, an existing encrypt-then-decrypt round-trip test should still pass as it is. I need no new test beyond a build that compiles.